The community screens code is hard to read because many names say nothing about what they hold. The static server config is called `Co`, the profile search method is `SearchPr`, and the ban/unban confirmation word is `And`. The error screen's message parameter is `M`. The control counter is `eqq`, and post rendering uses `P2`, `ZooZooZoo`, `ZooZooZ` and `PcEoW`. Anyone maintaining these screens has to work out each one from context. I want these renamed to descriptive names, with comments updated to match, and no change in behaviour, output or control flow.

Right now the file keeps the community server config in a private static field named `Co`. `ShowCommunityHome` fills it from `Networking.Get<CommunityConfig>("api/community/config", true).Result`, and the code then reads `AllowEntry` and `CurrentBannerAlert` from it. `CreatePost` reads `AllowPosting` from it. The search menu sends 'p' to `SearchPr`, which reads profile search text. In the ban flow, a local `And` holds "Ban" or "UnBan", and it goes into the Y/N control labels and the "ned Successfully!" message. `FailWithError(string M)` prints `M` and passes it back into itself when the user presses a key it does not handle.

A few more places have unclear names. `WriteControls` counts controls in `eqq` so that the last control never wraps to a new row. A helper returns the cursor column in `o`. The post renderer keeps the like label in `P2`, the comment count in `ZooZooZoo` and its label in `ZooZooZ`, and the creator profile in `PcEoW`. Each of these names is unclear, and none of them helps a reader. The work needed is purely to make the code readable.

My plan is a rename in place. `Co` becomes `Configuration` and `SearchPr` becomes `SearchPlayers`. `And` becomes `Verb`, since it is the action word that takes the "ned" suffix. `M` becomes `Message`. In `WriteControls`, `eqq` becomes `Written`. The column helper's `o` becomes `Column`. The post renderer gets `LikeLabel`, `Comments`, `CommentLabel` and `Creator`. These follow the PascalCase local style already used in the file, such as `EndBorder` and `Control`. I considered a wider cleanup, for example pulling the singular/plural logic for likes and comments into a shared helper, or moving config loading out of `ShowCommunityHome`. Both would change structure. That belongs in a separate change, and keeping this one to renames makes review trivial. The comment above the config load that says "reads Co." has to become "reads Configuration." so it still names the field correctly.

I need to be careful that no string literal or output changes. The "Ban"/"UnBan" values and the "ned Successfully!" concatenation must stay exactly as they are. The pluralisation checks stay `== 1`. The `Written != Controls.Count` comparison keeps the same meaning as the `eqq` check. `FailWithError`'s recursive call has to pass the renamed parameter. `SearchPr` and `Co` are private, so callers elsewhere should be limited to this class, and the compiler will catch any I miss. `FailWithError` is also private. `WriteControls` is public, but I am only renaming a local inside it, so its signature stays the same.

Nothing outside this class should need editing, since every renamed member is private or local. It is still worth a quick project-wide search for `SearchPr` and `Co` in case something reaches them by reflection or string name, though that seems unlikely. The doc comment on the config field already describes it in words, so it only needs the field name changed beneath it.

A test for this should pin down that behaviour is unchanged. Rendering a post with a like count of 1 and of 0 should give the singular label and then the plural "0 Likes". The same should hold for the comment count. `WriteControls` should still skip the final wrap. The ban confirmation should still print "Banned Successfully!" or "UnBanned Successfully!" depending on the flag. If the project has no console-capture tests, a successful build plus a manual pass through home, search by player, ban/unban, and the error screen will serve.